Tests that sign out, return to the sign-in page and sign in as another seeded user have to spell out the userid, password, Login and Submit steps by hand. The test helpers can only sign in on a freshly opened phone. Re-signing on an existing phone should take a single call, so these tests stay short and follow the same seeding convention.

Right now SignedIn opens a phone through Open(dataFile). It then types the user id, types the user id plus "123" as the password, clicks Login and submits the role. Those steps are tied to the new phone it has just created. At least one test navigates an existing phone back to the login screen with "menu" and "row ListView 4". It then repeats the typing and clicking for "ben" inline, copying the password convention out of the helper.

I will split the body into a public SignIn(phone, user, role) that runs those steps on whatever phone it is given and returns it. SignedIn becomes a one-liner that passes Open(dataFile) to SignIn, so its behaviour stays the same. The caller has to make sure the phone is already showing the sign-in page. The helper does not navigate there itself, because the route to that page may differ from test to test. The inline sequence in the ben test should then be replaced with a single SignIn call. That test should still confirm that after re-signing it can open the task and see the AssignTo button.